On the day a saved auto-pay card expires, users see the "Expired or declined" message instead of the "Card expires on … Please update." warning. The expiry day should still count as inside the warning window, as intended, so the message reflects the card's actual state.

The code picks between two messages by comparing the current moment with minusOneMonthDate and cardExpirationDate. Both dates probably carry no time of day, so they sit at midnight. DateTime.Now includes the time, so on the expiry day itself any moment after midnight is already greater than cardExpirationDate. The warning branch then fails and the expired branch wins. That breaks the comment's promise that the window runs "to 31 Aug inclusive". The start bound is not affected, since any moment on that day is at or after midnight.

I'll compare with DateTime.Today in both conditions. That compares date to date and keeps the expired check consistent with the warning check. The other option is adding a day to cardExpirationDate, but that muddies the meaning of the variable. I should still confirm how cardExpirationDate is built. If it already carries a time of day, Today would shift the bounds differently.

Tests should cover these cases:
- the day before minusOneMonthDate gives neither message;
- minusOneMonthDate itself and the expiry day give the warning;
- the day after expiry gives the expired message.